Cess amounts are no longer picked up when converting the Tally GSTR-1 export into JSON. The exported sheet now labels the cess column differently, so cess comes through as missing or zero. The cess values in the sheet should be read and totalled again.

The column-handling switch only enters its cess branch when a column is named "Cess Amount". Inside that branch it reads a second value through the hard-coded key "Cess  (₹)", with a double space and the rupee sign. Both strings have to match the sheet's headers exactly. The export now appears to use plain "Cess", so the branch is skipped, and the indexer would not find the hard-coded name anyway. I'm changing the case label to "Cess". I'm also reading the second value through `column.ColumnName`, so the branch reads the column it matched on and doesn't carry a second spelling that can drift. The existing guard on `cessColumnIndex == -1` and the earlier `cessValue` parse stay as they are.

How `cessColumnIndex` gets set still needs a look, to confirm it tracks the renamed column. Otherwise the guard will skip every row. A test should feed a sheet with a "Cess" header and check that the cess total lands in the JSON. It should also cover an empty cell, which should parse as zero.